In the Ss sync-target selection screen, the campaign type filter lists Search and Std as two separate targets, yet both mean the same stored campaign type 0 (which the API calls SEARCH or STANDARD). The filter should target that one type once, so selection stays consistent.

Today `_targetCampaignTypeList` holds both `CampaignType.Search` and `CampaignType.Std`. Per the comment I'm adding, both correspond to stored type 0, which the API reports as either SEARCH or STANDARD. So the list names one underlying type under two aliases. Collapsing them into a single `CampaignType.STANDARD` entry makes the filter say what it means. This probably goes along with the enum being reshaped elsewhere so that STANDARD replaces the old pair.

Because the list is compared against campaign types, I need to check every place that reads it or references `Search`/`Std`. Those places must now treat STANDARD as the single value, and campaigns returned with either API name still have to match. The nullable element type stays as it is. A test should check that a campaign stored as type 0 appears as a sync target whether the API labels it SEARCH or STANDARD, and that other types stay excluded.